The X12 results view no longer builds against the current CylaTec seasonal-adjustment library. Several enumeration members it uses have new names: the revision policy values, the document event for a specification change, the decomposition component information, and the SA component types used to find final series. The view has to compile again and behave as before. The default and menu-checked revision policy, the specification label refresh, the spectral diagnostics, the stability views and the main charts should all keep working. The main charts must still find the original, seasonally adjusted, SA forecast and irregular series.

This view still refers to library members that no longer exist. It starts `m_policy` at `EstimationPolicyType.Parameters`. The parameters command and the `nX12Menu_Showing` check mark both use that same value. The stability setup passes it to `monitor.NewSpecification` so that the moving processing is always built under that policy. `OnDocumentChanged`-style handling compares the event with `TSDocumentEvent.Specification` before it refreshes `nSpec.Text`. The spectral diagnostics ask the decomposition for `ComponentInformation.Final`. The main charts look up final series by `SAComponentType.Original`, `SeasonallyAdjusted` and `Irregular`. The library now names these `FreeParameters`, `Spec`, `Value`, `Y`, `SA` and `I`, so each of those uses fails to compile.

The fix is to rename in place and change no logic. The library supplies no aliases for the old names, so the view has to use the new ones. The other result views are being moved to the same vocabulary. The X13 view maps its old `Parameters` to `FreeParameters`, and it also uses `SA`, `CI`, `S`, `TDE` and `MHE`. The Tramo-Seats view uses `Value`, `Spec` and `Y`. I follow those mappings so the views stay consistent.

There is one point I want to look at, not just assume. In the Tramo-Seats view, the parameters command maps to `Fixed`, and `FreeParameters` sits on its outliers command. In the X12 view, and in the X13 view, `nRParameters` maps to `FreeParameters`. I keep the X13 mapping here because the two X views share `Outliers` and `Complete`, and those are unchanged. Still, the meaning of `FreeParameters` in the library probably deserves a check.

The same rename has to reach all four places that use the policy: the field initialiser, `nRParameters_Click`, `nX12Menu_Showing` and the stability `NewSpecification` call. If one is missed, the check mark no longer matches the starting policy. If the stability call is missed, the stability views depend on a different policy than the comment there promises. `ComponentType.SeasonallyAdjusted` and `ComponentType.Irregular` are a different enum and keep their names. Only the `ComponentInformation` argument changes. The surrounding comments still say "Parameters". They describe the policy role, not the literal member, so I can leave them alone.

The riskiest edge case is the chart lookups. They go through `SASeriesInfo.GetInfo(...).ToString()` and `FinalSeries.Search`, and a wrong component only gives back null. Nothing fails. The view then quietly drops the SA series, its forecast or the irregular from the second chart group. If `Y` is the wrong choice, it falls back to the document's input series. So the compiler proves only that the names exist, not that they mean the right components. Any other files that use the old enum names still need to be found and updated.

A test should confirm a few things. The view's menu shows the parameters item checked before the user picks anything. A specification event updates the label, and a series-only event does not. The spectral SA and irregular nodes get non-null data, and the SA data is still differenced. The main chart's first group contains the original series taken from the final results, not the fallback. The second group should hold the SA, SA forecast and irregular series when the processing produces them.